The first completion of a level is never reported as a first completion. The check for it runs after the result has been saved, so it always sees stars already stored. Separately, pausing the app does not pause the game scene. First-completion analytics should fire, and a backgrounded game should pause.

When a round ends with stars above zero, the code calls saveResult first. Only then does it ask ACCOUNT.GetStars(currentScene.id) <= 0 to decide whether to send FLURRY.levelComplete. The save probably writes this round's stars, so the check is false on the very first win and the first-completion event never goes out. The fix is to move saveResult after that block and leave levelTime and the TapJoy check where they are. I keep the GetStars check rather than tracking "first" some other way. GetAward also reads the stored state, so its score should likewise be computed before the save overwrites it.

For pause, the engine sends OnApplicationPause, but the scene only overrides ObjBase's OnPause, which nothing calls on backgrounding. I add a small forwarder from the engine message to OnPause. A test should check that levelComplete is logged on the first starred win but not on a replay, and that an application pause reaches OnPause.